The steady-hand talent (talent type 1) is not applied in battle. A player who levels it gets no more accurate aim than one who never did. The arm should take the player's current level of this talent when a weapon is set up, the same way it already uses the faster-reload talent, so that spending points on it matters.

InitWeaponInfo sets up the arm from the weapon definition and the player. It sets attack, reload and draw speed, and it sets reloadSpeedPercent from TalentModel.Instance.GetTalentValue(4). attackPercent and currCritRate are zeroed, and the arm starts idle. Nothing in that setup reads talent 1, so accuracyRate keeps whatever value it had before. The fix is to set accuracyRate from GetTalentValue(1) right beside the reload talent, and to update the comment so it names both talents. Reading it here matches the reload talent and gives a fresh value each time a weapon is initialised, which is better than computing it elsewhere. I should still check that whatever spreads the shots actually reads accuracyRate.

A test should give the player talent 1 at level 2 and build a battle, then check that the arm's accuracyRate is 0.1. Setting talent 4 in the same test confirms the reload talent still applies alongside it.